After a map is saved, type lookups by library name stop working until the map is reloaded. Library-qualified lookups also compare the name against the assembly's identity string rather than its file, so a caller who passes a DLL file name gets no match. Lookups should keep working after a save, and the library name should be matched against the assembly's file.

Two things are wrong. The lookup loops over `libraries.Values` skip any assembly whose `FullName` does not end with `libName`. That is the display name with version, culture and public key token, so a file name like "Foo.dll" never matches. Also, when the library table is rebuilt from the modules in use during saving, each file-name key gets a null value. Any `FindType` afterwards walks over nulls, and probably throws when it dereferences one or finds nothing, until the next load fills the table again. I'll compare `libName` against `asm.Location`, which matches how the keys are built from `Path.GetFileName` of the location.

For the rebuild, the module's own assembly is at hand, so I'll store `module.GetType().Assembly` as the value instead of null. The keys are still file names, so whatever saves them is unaffected, though the save path needs a look to confirm it only reads keys. One edge case: `EndsWith` on a full path can match a longer file name that ends with the same text, and the comparison is case-sensitive. A test should save, call `FindType` with a file-name `libName`, and check the type resolves without reloading.